A local dictionary in the CIP connection processing code is named `diccDeviceInputAssemblyMembers`. The `dicc` prefix looks like a typo or stray convention, since every other dictionary nearby uses the `dict` prefix, for example `dictDeviceIdToDatatypeName`. The mismatch makes the method harder to read and to search, and it invites more inconsistent names later. Please rename it so it follows the same `dict` naming as its neighbours. Behaviour must not change: health signals, input assembly members and the generated input IO must come out exactly as they do today.

The method builds a map from each input device id to a list of `GeneratedSignal`. It seeds that map from `lstInputDeviceIds`. It then adds a health signal per device when `dictDeviceIdToDatatypeName` gives an identifier, and replaces the map with the result of `GetDeviceAssemblyMembers` when `cipConnection.InputAssembly` is present. Later, for each device, it pulls out the signals tagged `HealthSignalTag` into their own IO, removes them from the list, and uses what is left as the `Signal` of the "inputData" IO. The variable that carries all of this is spelled `diccDeviceInputAssemblyMembers`, while its sibling is `dictDeviceIdToDatatypeName`. The odd prefix is the only problem here.

This is a pure rename of a local variable. I want to change every reference inside the method and nothing else. Those references are the declaration, the health-signal add, the reassignment from `GetDeviceAssemblyMembers`, the `Where` and `RemoveAll` calls on the health tag, and the `Signal` assignment. I am not touching `GetDeviceAssemblyMembers` or its parameter names, and I am not restructuring the reassignment, even though it could mutate in place. That would widen the change past a naming fix. Because the name is local, nothing outside the method can depend on it. I should still search the file and project for any other `dicc` spellings. The task names only this variable, so similar names elsewhere might deserve the same treatment, but I'll check rather than assume.

There is one risk to watch. If I miss a reference, C# refuses to compile, so I can't leave a half-renamed state behind without noticing. I also need to make sure the new name doesn't shadow or collide with an existing `dictDeviceInputAssemblyMembers` in the same scope. Nothing in the method body suggests one, but the compiler will confirm it.

Tests should not need new assertions, because behaviour is unchanged. The existing tests around process-data generation should still pass and still pin down the points that matter. Health signals should appear only in the untagged IO placed before "inputData", with none left in the input list. Devices with no health identifier should get only the "inputData" IO. Input members should reflect `GetDeviceAssemblyMembers` when an input assembly exists. If no such test exists, adding one that checks health signals are not emitted twice would be worthwhile, independent of the rename.